In Lookup Data, each lookup table should keep its own values, but today they don't. Values added to lookup table 2 collide with those of lookup table 1 when they share a number. Deleting a value of one table can also remove or disturb another table's value, both locally and on the scale.

The lookup data should be stored as a lookup table with its numbered entries. The list should show and sort each entry under its own table and number. Deleting an entry should remove only that entry, so that customers' lookup lists stay intact.

The lookup data list identifies an entry by its attribute (the lookup table, through `GetAttributeId`) and by `m_table.GetRecordNo(row)`. It uses that record number everywhere the entry's number is needed: in `GetCurrentIndex` after an edit, in the comparer that orders the rows, in `GetItemStrings` for the number column, and in the edit and delete paths. In the current table definition of SLP_DATA_LOOKUP, the key is the LookupData column (the entry number) plus an opaque F0. Because the entry number is the key, two tables holding an entry 1 are the same record as far as the storage layer is concerned. That is the collision users see.

I'm changing the definition so that a record is a lookup table. Its key becomes COL_LDH_ATTRIBUTE_ID, and its rows are the entries, told apart by LookupData (COL_LDH_ENUM_REC_NO). Once that holds, `GetRecordNo` on a row probably yields the lookup table rather than the entry. Every place in this list that means "the entry's number" therefore has to read COL_LDH_ENUM_REC_NO directly.

I'll add a small helper beside `GetAttributeId` that reads that column. The index lookup, the item strings and the edit path will use it. The nested comparer works on its own `m_Table`, so there I'll compare the numeric values of that column inline, after the attribute comparison, just as it compares attributes now. I'm not patching `GetRecordNo` to return the entry number, because the storage layer has to see the lookup table as the record. `SelectLookupData` updates and deletes rows by entry number within that record.

Deletion needs the most care. Today `LogDeletion` is passed the entry number twice. Under the new layout, the record being logged is the lookup table, so it should get the attribute id. `DeleteOnScale` is called with the entry number first and the attribute second. With the record now the lookup table, I'll pass the attribute first and the entry number second. The signature and how the scale side interprets those two arguments still need a look to confirm the order.

Other places that took the entry number from `GetRecordNo` have to follow. The lookup data editor's caller sets `nOldRecNo` from it and should instead convert the LookupData column of the row. I'll also update the summary comments so that "record number" clearly means the lookup table, and the list returns the chosen entry's lookup table.

Some edge cases need attention. `nRecNo` is a long while the column read is an int, which is fine. After an edit, `GetCurrentIndex` must find the row again by attribute and entry number, falling back to 0 through `Math.Max`. The sort must keep entries grouped by table even when numbers repeat across tables.

A UI test should drive Data > Tables > Lookup Data. It should add two values to lookup table 1 and two to table 2, then delete one value from table 2 and read back the list. Table 1's two entries must still be there with their own numbers and texts, and only the one surviving entry of table 2 should remain, rendered as table, number and text.